Copying stored queries from one database to another misbehaves in three ways. Without the overwrite option, queries already present in the target are not recognised and get copied again, because target procedure names carry the target database name. Functions in copied queries can end up pointing at the source query's static where conditions and columns, or the copy fails with an unhelpful error, instead of referencing the copies' own. And once one query fails, every later query in the same run tends to fail too. Copies should skip existing queries, keep their references intact, and isolate failures.

The copy routine reads the source queries and the target queries and collects procedure names from both. When `model.Overwrite` is false, it keeps only source queries whose `ProcName` is not among the target names. Copied procedures, however, are renamed so that the source database name becomes the target database name; the per-query `procName` in the log message reflects that. Comparing raw source names against target names therefore almost never matches across databases, and already-copied queries are offered again. The fix is to run the same substitution on the source name before the lookup, replacing `checkSourceDBId.Database` with `checkTargetDBId.Database`. That keeps the filter consistent with how names are produced. `Replace` is case-sensitive and replaces every occurrence, so I probably need to check that this matches the renaming elsewhere in the method. The overwrite branch stays as it is.

The second problem is in re-pointing functions. Each static where row is read with `AsNoTracking`, retargeted to the new `SQLExecId`, added, and saved, so `CreatorSeq` probably gets fresh values from the database. The function loop then loads `originalQueryCondition` and looks in `listQuerySource[i].tQQSQLCreatorStaticWheres` for a row with the *original* `FunctionId`, `SQLExecId` and `CreatorSeq`. That yields either the source row, so `newQueryConditionId` keeps the old seq, or nothing. If `originalQueryCondition` itself is null, the following line throws on dereference. The column branch has the same flaw with `tQQSQLCreatorColumns` and `SeqNo`.

Rather than re-querying, I will record the old `CreatorSeq` values before the loop rewrites them. After `SaveChanges`, I will pair each with the seq on the same entity instance, giving an old-to-new dictionary. Index pairing is sound because `AddRange` tracks the very objects in `listStaticWhere`, so order is unchanged and the saved values are written back onto them. The function branch then does a `TryGetValue` on `SQLQueryConditionId`. The column branch does the same against `mapColumnQuery`, which the code refers to as an existing map of old column seqs to new ones; I still need to confirm it is built earlier in the method in the same old-to-new direction. A missing key simply leaves the new id null instead of throwing. The `originalQueryCondition` and `originalQueryColumn` queries are no longer needed for the result. I may leave them for now, but they still cost a round trip each. `Dictionary.Add` throws on a duplicate old seq, which assumes `CreatorSeq` is unique per `SQLExecId`; that seems to be the model's intent, but it is worth checking.

The third problem is the catch block. It disposes the transaction and logs, but the shared `context` still tracks the entities added for the failed query in Added or Modified state. The next query's first `SaveChanges` tries to flush them again and fails the same way, cascading. Detaching every non-Unchanged entry from `ChangeTracker` after disposing resets the context without rebuilding it mid-loop. Creating a new context per query would be cleaner, but it would mean restructuring the outer loop and the transaction handling.

For edge cases, a query with no static wheres produces an empty map, which is fine. Functions whose condition or column id has no mapping end up with null references instead of a crash. A failure mid-query leaves no Added or Modified entries tracked.

Tests should pin down several things. A non-overwrite copy between differently named databases skips procedures already present under the target name. A copied function's `SQLQueryConditionId` and `QueryColumnId` equal the new rows' seqs, not the source ones. A forced failure on one query still lets the following queries copy successfully and records null for the failed one in `retVal`.